Splitting a slot with SplitSlots loses part of the slot when the new range ends before the slot does. The old slot is cut back to the day before `from`, and a copy covers `from` to `to`. Nothing covers the days after `to`, and spots booked on those days are left on a slot whose range no longer includes them. For example, splitting a 10–31 Mar slot at 15–20 Mar should not drop 21–31 Mar. Those days should stay on a slot with the same settings, and their spots should go with them, so bookings stay consistent.

Today SplitSlots loads the slot, sets its EndDate to `from.AddDays(-1)` and saves it. It then creates a copy of the slot for `from` to `to`. Spots whose BookDate falls in [from, to] are moved to that copy, and each move increases `num`. A comment admits that dates after `to` are not handled. The original end date is overwritten before anything records it. So whenever `to` is earlier than the old end, that tail of the range simply disappears, and spots booked after `to` keep pointing at a slot that now ends before `from`.

My fix is to read `slot.EndDate` into a local before shortening the slot. After the middle copy is saved, if `to < end`, I build one more SlotDTO from the slot with a fresh Guid, StartDate `to.AddDays(1)` and EndDate `end`, and save it. If that save fails, I set a message, roll back the transaction and return false, the same way the other failures in this method are handled. I could instead stretch the middle copy out to the old end, but that would ignore the caller's `to`. A slot has only one date range, so the tail needs its own slot.

For the spot loop, any spot with BookDate >= from goes to the middle copy if it is <= to. If a tail slot exists, a later spot goes to the tail instead. When there is no tail, the condition behaves exactly as it does now. `num` should still count only the spots moved into [from, to]. It probably feeds a message about the split range, so I keep the tail moves out of the count. One edge case: a BookDate on `to` with a time after midnight compares greater than `to`. It now lands on the tail slot when one exists, and the loop comment needs to say so. When `to >= end`, no tail is created.

The tests should split an already-split slot at 15–20 Mar. They should check that a slot starting 21 Mar exists, ends 31 Mar and keeps the same PriceID, and that the late spot now belongs to it. I also need to update the summary doc comment to describe the tail copy.